TimeLockInfo's offset accessors and setters each declare a local integer zero and cast it to decimal everywhere a default offset is needed. It is noise that makes simple methods harder to read and suggests a conversion that means nothing. The getters for cursor and center offsets, and the padding loops in the setters, should state the decimal zero default directly. Behaviour must stay exactly the same: out-of-range or missing lists still yield zero, and padded slots still hold zero.

Today GetCursorOffset and GetCenterOffset return the cast local zero when the ArrayList is null or the index falls outside 0 to Count minus 1. SetCursorOffset and SetCenterOffset, when the target index is past the end, compute missing as the index minus count plus 1 and add that many boxed decimal values in a do loop before storing the offset. Every one of these defaults comes from an int local named zero cast to decimal. I will replace each use with the literal 0m and drop the locals. It matters that the value added to the ArrayList stays a boxed decimal: the getters unbox with a decimal cast, so padding with an int would throw. The literal keeps the type right, and the explicit decimal local in the loop makes that clear.

Nothing else in the methods moves: the bounds checks, the null handling, the uint countdown and the list creation stay as they are. A related cleanup elsewhere renames the misspelled Orhpans property on OrphanDisposer to Orphans, so callers of that property need updating as well. A test should check that both getters return zero for a null list, a negative index, and an index equal to Count. It should also check that setting index 3 on an empty list leaves indices 0 to 2 reading zero without an invalid cast.